Several coroutines in the MotherBeholder boss, and one in MotherBeholderEggSpawner, end with a redundant trailing `yield break` right after their last statement. This adds noise and makes readers wonder whether it is significant. The goal is to tidy these iterators so they simply end, with no change to timing, movement, phase setup or spawning.

Each of these iterator methods already contains at least one `yield return`, either in a loop or as a `WaitForSeconds`, so the compiler treats them as iterators and reaching the end of the body finishes the enumeration. A trailing `yield break` as the very last statement does nothing extra. This holds for the intro routine that calls SetPhase(0) and starts the two movement coroutines, for MoveSidewaysInitial, MoveSideways, MoveUpAndDownInitial and MoveUpAndDown (each starts its successor coroutine last), for the routine that waits 0.15 seconds and then calls Stage.SetTimeScale(1f), and for the egg spawner routine that sets SpawningOn and SpawnCounter after its wait.

The one case to check is an iterator that yields only through that final `yield break`, because removing it would make the method fail to compile as an iterator. Each of these also has another yield, so that risk does not apply. Early `yield break` statements inside conditions would change control flow, so I leave them alone and touch only the trailing ones. No behaviour changes, so it is enough that the code compiles and the boss's movement and time-scale reset still behave the same in play.